The content code still refers to JSON types through the `BackEnd.GalvovelLitJson` namespace, while the rest of the SDK now uses the `LitJson` namespace for the same `JsonData`/`JsonMapper` types. Code written against the other namespace will not line up with this file. The content item and table item types should expose and consume `LitJson.JsonData` so the whole SDK uses one JSON namespace.

Right now `ContentItem` keeps a second lazily built cache, `_contentJsonByGalvovelLitJson`, which is typed as `BackEnd.GalvovelLitJson.JsonData`. The `contentJsonByGalvovelLitJson` getter fills it through `BackEnd.GalvovelLitJson.JsonMapper.ToObject(contentString)`. The `ContentTableItem` constructor takes the same type, and the loop over `GetUnmarshalledJsonRows()` casts each row to it. The ProbabilityContent, Functions and Leaderboard files are moving from `BackEnd.GalvovelLitJson` to `LitJson`, so this file must do the same or its signatures won't match theirs.

I'm only changing the namespace qualifier. The member names, including `contentJsonByGalvovelLitJson`, stay as they are, because renaming public members would break callers. The null-check caching and the independence from `_contentJson` stay the same. One thing still needs a look: `GetUnmarshalledJsonRows()` must now yield `LitJson.JsonData`, or the foreach cast fails at runtime. The other files that aren't part of this set also need checking for leftover `GalvovelLitJson` references. A test should load a content string, read `contentJsonByGalvovelLitJson` twice and check that the same instance comes back, then build the table list and confirm `chartName`, `chartId` and `chartExplain` are filled in from the rows.